In setSprint, the player's Z position is read from m_role_obj's transform and then immediately overwritten with 0, so the read does nothing and suggests the player's depth matters. The method should state plainly that everything is computed in the Z = 0 plane, with sprint behaviour unchanged.

Right now setSprint declares fRolePosZ from m_role_obj.transform.position.z and then sets it to 0 on the next line, under a comment saying every position is forced into the Z = 0 plane. Because of that overwrite, the value read from the transform is never used. fRolePosZ then goes into fRoadPos as its Z component, so the distance stays purely XY. I'll declare fRolePosZ as 0 from the start and shorten the comment to say the method works in the Z = 0 plane. The variable stays as a named constant so the intent is clear wherever it appears in the Vector3 constructions.

I could drop the variable and write 0 inline, but keeping the name keeps the rest of the method readable and the edit small. Behaviour doesn't change, because the computed positions already used Z = 0. The leftover //选手此时位置 comment on the removed read goes with it. A test should confirm that sprint distances and target positions match the current results whatever the role object's Z is.